The configuration tests send settings to the simulated instrument twice: once in the round-trip test that edits a few fields and checks the rest survive, and again in a separate test that only checks that a fractional event threshold in ppm (2.5) is stored scaled as 2500 rather than cut to a whole number. Both repeat the same send-and-wait setup. The threshold check should be part of the round-trip test, so a single write covers it. That round-trip test must still confirm that every untouched setting comes back unchanged.

The round-trip test loads the current config into `before`, changes the backlight timer and one zone name through the form, clicks "Send to Instrument", and waits on `ConfigWriteCompleted` and `Tree.Enabled`. It then reads config.iss back and compares the edited fields and many untouched ones with `before`. `FractionalEventThresholdIsSentScaled` repeats the whole send, wait and read-back cycle. It only ticks `rbEventLog` and `rbUnitsPPM`, sets `udEventThreshold` to 2.5 and expects `Units` to be ppm and `EventThreshold` to be 2500. Running the slow UI write twice for overlapping checks is wasteful. It also means the threshold is never checked in the same write that proves the other fields are preserved.

I'm moving the threshold edit in next to the other form edits, with a short comment saying why 2.5 matters. I'm adding the 2500 assertion beside the backlight and zone checks, then deleting the separate test. I won't tick the event-log and ppm radio buttons here. Changing units would break the existing `Assert.Equal(before.Units, stored.Units)` check, and changing the logging mode might affect another preserved field such as the log settings. So the merged test relies on the fixture's starting config already being in ppm with the threshold control usable. That is probably true, but I need to confirm it in the fixture's seed config. If the default units are something else, the expected stored value could differ from 2500.

After the merge, the test has to pin down three things. The fractional ppm value is stored scaled by 1000, not truncated. The backlight and zone edits still land. Every untouched field, units included, still matches `before`.